On the scanner, the order search dialog (DAuftragSuchen) can be knocked off course by its own result list. If the user taps into the list and a cell's edit field opens, whatever gets typed there changes the row, and Enter may no longer return the order shown. With no hits, tapping into the empty list should not break the dialog either. The result lists are only for viewing and picking. Typing into one must not change what the dialog returns, and OK must still refuse when nothing was found.

Today each dialog protects its grid by itself. Designers set ReadOnly = true on their grids, and the code that loads data sets AllowNew = false on each DataTable's DefaultView. The shared SetDisplaySettings copies the back colour into AlternatingBackColor. It also keeps an empty grid disabled until it gets a DataSource, because Mono's grid throws when it loses focus without a data source. Mono also leaves a cell's editing TextBox in the grid's Controls when the columns are replaced with a new table. The old value can then show over the new list. I plan to move the view-only rule into SetDisplaySettings: set ReadOnly, and disable new rows and hide stray TextBoxes both at setup and on every DataSourceChanged. That is better than patching each designer and loader.

In this test file I pin down both cases through the user's path. I add a small helper that gives the grid focus and pumps messages, as a tap into the list would. The Enter test searches for 7601 and taps into dataGridAuftrPos. It sets CurrentCell to (0,0), writes "9999" into any visible TextBox among the grid's controls, then moves focus to btnOK and presses Enter. The selection dialog must still get order 7601. The no-hit test taps into the still-empty grid before clicking OK. It must not throw, and DialogResult must stay None.

The edge cases are the grid that has no DataSource yet, and a table bound later, which the DataSourceChanged handler has to cover. I should also check the kapitel test, where no edit field from the old list may stay visible over the new one. The per-dialog ReadOnly and AllowNew lines then become redundant.